The world-map window script carries a pile of `using` directives for namespaces it no longer references: research state, state properties, world types, server replies and shared entities. They clutter the file and hide its real dependencies. The file should import only what it actually uses, and behave exactly as before.

The world-map window file imports `StormTypes.BasicTypes.WorldMap.ResearchState`, `StateProperties`, `WorldTypes`, `StormTypes.Messages.FromServer.Reply` and `Assets.Scripts.Scenes.Shared.Entities`. Nothing in the class appears to need them any more, probably left over from earlier code that used research state or reply types. The other imports still look needed: the WorldMap scene namespace, the Zenlenia extensions and timers, `BasicTypes.WorldMap`, the client and server message namespaces, the shared world-map formulas, and `UnityEngine` and `UnityEngine.UI`. I keep those, and I am cleaning stale usings in several other scripts in the same pass.

Removing a `using` changes no behaviour. The only risks are a compile error, if some type in the file still resolves through a dropped namespace, or a quiet change in which type a simple name binds to, if two namespaces share a name. So the check that matters is a clean build of the whole project with no new errors or ambiguity warnings. No runtime test is needed beyond confirming the window still opens.